The charge (recharge) item has no effect. When an alien carrying it transforms, the omnitrix should get a head start on its next recharge: a share of the full recharge time, such as a tenth for Charge1. Today the bonus is always zero, so buying and equipping the item is wasted. A test should buy and equip Charge1, transform, and show the head start.

In the omnitrix code, the bonus for a transformed player is computed as CurrentRechargeTime * percentage and then added to CurrentRechargeTime. The charge is spent while transformed, so CurrentRechargeTime is probably zero at that point and the bonus comes out as nothing. The existing comment even says that at zero charge it adds nothing. I could move the call so it runs before the charge is spent. That would tie the item's value to call order and to how full the charge happened to be. Instead I base it on RechargeTime, the whole recharge period, so the head start is a fixed share whatever the current charge is. The IsTransfromed guard stays, so nothing changes when the player is not transformed.

The test helper that builds item prefabs also needs work. It documents recharge as type 5, and type 5 falls to a plain GameItem, as type 3 does. I need the recharge type (7) to map to RechargeTimeCollectibleItem, fix the summary to match, and map type 3 to ExperienceCollectibleItem. Otherwise Charge1 would never act as a recharge item. The omnitrix test should buy Charge1, equip it on the first team member, charge, and transform. With the 10 s recharge the test already relies on, CurrentRechargeTime should then be exactly 1.